The certificate provider configuration only recognizes a fixed set of provider element names, including the PGP key, Windows CA and Office 365 identification providers. ACME TLS, DFN and SSL Plus certificate providers cannot be declared in configuration yet, so they cannot be set up in deployments. They should be recognized alongside the existing providers.

The constructor of this configuration collection maps element names to element types through RegisterType calls. Today the names are string literals such as "pgpKeyProvider", "windowsCAProvider" and "office365identification". An element whose name has no registered type is probably rejected or ignored when the configuration is read. So even once the new provider element classes exist, configuration naming them won't load until they are registered here.

I am registering the three new element types. For the name, I use an ElementName constant on each element class rather than another inline literal, so the class that defines the element and the registration cannot drift apart. The element classes and their providers are part of the same work and still need to exist with those constants. Their names must not clash with the existing names. A test should load a configuration containing each new element and check that it deserializes to the right element type. It should also confirm the existing names still resolve.